The UI code has misleading local variable names that make it harder to read and review. The tab controller's loops call each component `obj`. In the draggable component, the current mouse position has a cryptic `o` prefix. The swipe check sets a flag named `incompleteSwipe` to true, and returns it, exactly when the swipe succeeds. Rename these so each name says what the value holds, without changing any behaviour.

In the tab controller, Awake, Update, FixedUpdate and OnGUI each loop over tabableComponents with a loop variable named `obj`. Every element is an FPLUIComponent, so a generic name like that tells the reader nothing. I'll rename it to `component` in all four loops. Nothing else in those loops changes: Awake still sets TabController on every entry, active or not, and the other three still check gameObject.active before calling OnComponentUpdate, OnComponentFixedUpdate or OnComponentGUI, in list order.

The same cleanup covers two related files. In the draggable's DragFromInitialMousePosition case, the `o` prefix on the mouse position is unclear, so I'll call it `currentMousePosition` and its 3D form `currentMousePosition3D`. The offset arithmetic stays the same. The swipe flag is the worst of these, because its name is inverted. It starts false, and it becomes true only when lDistance exceeds swipeDistance, plus the counter-distance limit on two of the axes. That is a completed swipe, so `completeSwipe` is the honest name. I'm renaming rather than flipping the logic, because negating the value would change what callers receive.

These are all locals, so no public API or serialized field is affected. Existing behaviour tests should pass without any change.